In the mirror filesystem, the create/open handler asks the real disk whether a path is a directory several times within one call, and the set-file-time handler checks the drive's fixed-file-times setting again for each timestamp. That costs extra disk lookups and makes the code harder to follow. Both handlers should be tidied so that their behavior stays exactly the same.

In the create/open handler I compute exists from File.Exists once, but Directory.Exists(path) is called from three places and up to twice per call: in the outer directory test, in the CreateNew check, and in the else-if that returns NotADirectory or PathNotFound. I'll read it once into a local called directory and reuse it everywhere. The CreateNew path only creates the directory when it was absent, so nothing later in that branch needs a fresh value. The values could still change between the check and the action because of outside activity. That gap was already there with repeated calls, so caching does not make it worse.

In the set-file-time handler, each of the three timestamp branches tests !this.drive.FixedFileTimes. I'll instead return DokanResult.Success early when FixedFileTimes is set, right after the AccessDenied check, and before GetPath. With fixed times on, the old code also skipped all three setters, and I expect it fell through to a success return, though I'll confirm that. Tests should cover three cases: CreateNew on an existing directory returns FileExists; opening a file path as a directory returns NotADirectory; and with fixed times on, the call returns Success and leaves the timestamps unchanged.